Building a membership snapshot fails when the login section's "resendSeconds" field is present but is not a number, for example null or a string. A malformed or non-numeric resend value should just mean no resend countdown (zero), not a broken snapshot.

In MembershipSnapshot, ResendSeconds is read by checking that login is open, that the login element has a "resendSeconds" property, and then calling TryGetInt32 on it. In System.Text.Json, JsonElement.TryGetInt32 throws InvalidOperationException when the element is not a Number, so a null or string value throws instead of returning false. Because this runs inside the snapshot construction, one odd field from the server probably breaks parsing of the whole membership state.

I'll add a ValueKind == JsonValueKind.Number check before TryGetInt32, keeping the single expression and falling back to 0 as before. A try/catch would also work but hides intent and costs more. Numbers that don't fit in Int32 or aren't integers still make TryGetInt32 return false, so they give 0. Tests should cover resendSeconds as null, as a string, as a valid integer, and the login-closed case, and check that numbers still come through and every other case gives 0 without throwing. The Bool helper used for smsAvailable and hasCode probably deserves the same look.